Connecting to a JTAG target through a USB debug adapter fails. The USB overload of SetJTAGDeviceAndConnect cannot pass the adapter's serial number and does not reach the library's USB connect routine. Callers need to pick an adapter by its serial string and connect over USB.

Right now there are two P/Invoke declarations named SetJTAGDeviceAndConnect in SiUtil.dll. One takes a COM port. The other takes a single byte serialNum that defaults to 1, and it has no EntryPoint. The runtime therefore binds it to the same exported symbol as the COM-port version. A USB call ends up in the serial-port routine with mismatched arguments. A byte also cannot carry an adapter serial number, which the native side probably expects as a pointer to a string. I am keeping the managed name so existing callers still compile. I am setting EntryPoint to SetJTAGDeviceAndConnectUSB and changing serialNum to byte[], which marshals as a pointer to the buffer.

A byte[] cannot have a default value of 1, so serialNum loses its default of 1. Any caller that relied on it, or passed a number, has to be updated. Callers probably need to pass a null-terminated ASCII byte array, and I need to check each call site for that. The trailing defaults stay the same. A test should check that a USB connect with a known serial returns success. It should also confirm that the COM-port overload still resolves to its own export.